Bulk deletion of SMS orders is broken. Inside a caller's transaction the source rows are never loaded into the temp merge table, and the column mapping does not match the source table. After a successful delete only the first order is marked as no longer new or dirty. The temp table is also left behind on success. Deletes should work inside a transaction, every affected order should be marked clean, and cleanup should happen after success.

The method fills srcTable and bulk-copies it into #SMSOrders_MergeSrc with a SqlBulkCopy built from the connection alone. When a transaction is open on that connection, SqlBulkCopy needs that transaction passed in, so I use the overload that takes SqlBulkCopyOptions.Default and transaction. The mapping sends a source column "OrderID" to "ORIG_OrderID", but srcTable's column is probably named "ORIG_OrderID" as well, so the source side of the mapping has to match. I should check that against where srcTable's columns are defined. After the delete procedure runs, only objectList[0] has m_blnIsNew and m_blnIsDirty cleared. Every object in the batch needs the same treatment, so I loop over the list.

The finally condition is inverted. Today it drops the temp table only when errBulkCopy is set or there is no transaction, so a clean run inside a transaction leaves the table behind. It should drop when errBulkCopy is null or transaction is null. Tests should run a multi-row delete inside and outside a transaction, check that every object is marked clean, and confirm the temp table is gone afterwards.